Reading from a TelnetStream never finishes when the server closes the connection partway through a command, for example right after IAC DO with no option byte. The read should end normally instead: return the data received before the unfinished command, then report end of stream, without throwing.

Inside the receive loop I add whatever the core stream returns onto _receiveLength and return 0 only when _receiveLength is zero. That test only works if nothing is carried over. When a partial IAC sequence is kept from the previous pass, _receiveLength is already above zero, so a read of 0 at end of stream slips past the check. The parser sees the same incomplete bytes, keeps them again, _receiveIndex stays 0, and the loop calls Read forever.

I'll keep the count from this single Read in its own variable and return 0 when that count is zero, before adding it to _receiveLength. A command cut off by the close can never be completed, so I drop it quietly rather than throw. The caller still gets the data that came before it. A buffer with no free space would also hand Read a count of zero, but a kept fragment is short, so that probably can't happen. The test sends 'a', IAC, DO and then shuts down the send side. It should pin down that the reader thread finishes within its timeout, that nothing is thrown, and that the bytes read are exactly 'a'.